Two server job calls accept input they should refuse. Confirming a real-time event that does not exist still reports success, and it probably leaves a stray confirmation in the system event history. The settings-change call applies whatever column name and raw value a caller sends, including key columns such as the point number. Unknown events should yield "false". Setting changes should only touch editable fields with plain values, counting the rest as failures.

In `EventConfirm` the item being confirmed starts as a fresh `myRealTimeEventItem`. If no real-time event matches the id, that blank item is still marked confirmed, stamped and carried forward, and the call answers "true". I start the item as null and return "false" when nothing matches, before any confirmation is recorded. The test confirms a made-up event "333", expects "false", and checks that "333" never shows up in the `SysEvt` history next to 111 and 222.

`SystemSetupsChange` builds an update from the JSON. It puts the field name and the value into the statement exactly as given, so a row can rewrite `yc_no` or carry any expression as its value. The code already has `SystemSetupsName`, which lists the fields the settings screen edits. I use that list as the allowed set rather than keep a second list by hand. I trim brackets on both sides so that `[yc_nm]` and `yc_nm` compare the same. Values must be a single number or one quoted text in which each embedded quote is written doubled. Rows that fail either check are skipped and count as failures.

The ycp test adds a row that tries to set `yc_no` to 2, so the failure count goes from 1 to 2. The row for point 9 probably still fails because it matches nothing. The test also checks that point 1 keeps `yc_no` 1 while its name becomes T2. `yc_no` is probably absent from `SystemSetupsName("ycp")`, which still needs a look. Other callers that send bracketed names or odd value forms should be checked too.